On Android 8.0 (API 26) and later, the local notifications this method posts do not appear, because they are built without a notification channel. They should show up on those versions, and older devices should behave as they do today.

Right now this overload builds its notification with the plain Android.App.Notification.Builder(this) constructor, so the notification carries no channel. From API 26 the system drops notifications that have no channel, which probably explains why they never appear. The comment I'm adding implies another overload in this class already sets up a channel from channelId, channelName and channelDescription. I need to check that it really does and that those fields hold the values this path should use.

I'll pick the builder constructor by checking Build.VERSION.SdkInt against 26. Below that, the channel-taking constructor and NotificationChannel don't exist, so older devices keep the current constructor. I'll also create the channel through the NotificationManager before notifying, since this path can run before the other overload has ever created it. Creating a channel that already exists does no harm, so calling it every time is fine. A test should confirm that the notification displays on API 26 and above on a fresh install, and that nothing changes below 26.